The bar-series drawing code calls the render device and fill objects through names that say nothing about what they do, such as xwzau, xwzcs, xwzat, xwzck, xwzha, xwzea, xwzdb, xwzfe, natja, natjg, ivhfx and gtawl.cwndp. This makes the stencil clipping, shadow, highlight and label paths very hard to read, review or debug. I want these call sites to use clear, descriptive names so a maintainer can follow the clipping and colour logic at a glance. The chart must render exactly as it does now.

The routine draws each bar series per Y axis. It saves the clip in force on entry and restores it after each series. When a series has clip areas (AreaClipHolder), it builds a clip region with ibitv and then runs a stencil sequence on m_rd: xwzau(lmtfs, 0), xwzcs with a white rectangle list built by xwzha, and xwzat with the series clip area. At the end it calls xwzck. The same pattern is repeated for the shadow, the bar fill and the labels, in several branches that depend on ForceStackSegmentTop and on whether a temporary rectangle applies. The highlight path saves serie.m_fill.natja and natjg, mixes them with ivhfx against a highlight colour, and writes them back afterwards.

Nothing is functionally wrong. The problem is that every one of these calls is unreadable. Working out what the code does means keeping a mental table of what each opaque name stands for, and the same names appear in the WPF band, annotation and series renderers. A reviewer cannot tell that xwzcs draws into the stencil and xwzat clears a region from it without reading the renderer. That is where clipping mistakes would hide.

I will replace each call with the descriptive name the renderer and the types expose: GetClipRect, ClearStencil, DrawDataAsStencil, ClearDataFromStencil, DisableLights, MakeRectListDrawData, DrawRotatedStringBatch and IsTextureDisposed. On the fill I use m_color and m_colorGradient, on colours CalculateGradient, and for the highlight colour conversion ChartExtensions.ColorToRD. I considered adding local helpers or comments that wrap the old names, but that keeps the opaque names in place and only adds indirection. Since these are member renames, the compiler checks every call site, so a straight rename is lower risk. Argument order and values stay the same everywhere. The name DisableLights at the end of a stencil pass is not an obvious fit, but I keep the name the device declares rather than invent one here.

I have to be careful about which members belong to which type. serie.m_fill's colour fields become m_color and m_colorGradient. The per-bar entries in serie.nauan.fbhiz keep natja and natjg in the highlight loops and in the restore loop, and serie.m_shadow.natja also stays. Those are probably different types or are being handled separately, and I need to confirm that before touching them. One comment near the bitmap texture check still mentions xwzfe after the call becomes IsTextureDisposed, and that wording needs a look.

The same renderer members are called in the WPF LightningChart files for bands, annotations, shadows and the other bar routines. Those call sites move in step. Alongside them, the zoom/segment range type is referred to as AxisRange with Minimum and Maximum, the series axis fields become m_axisX and m_axisY, and ValueToCoordPx replaces rblxx. Any remaining caller of the old names elsewhere will fail to build, which is how I find them.

For verification, the solution must compile with no references left to the old member names. A rendering comparison of bar series should pin down several cases: with and without clip areas, with ForceStackSegmentTop, with shadows, highlighted series, bitmap fills and gradient labels. Each should produce identical output before and after. A check that a highlighted series gets its original m_color and m_colorGradient back after drawing guards the save-and-restore path.